The password visibility toggle in the login activity works, but its touch handler casts m_EditTextPassword to TextView every time it reads the compound drawables, checks the padding, swaps the eye icon or changes the transformation method. The casts add clutter, hide what the code does, and may draw redundant-cast warnings. I want the handler to read cleanly with no casts, while showing, hiding and switching icons exactly as it does now.

EditTextPasswordOnTouch takes the right-hand compound drawable and returns early if there is none or the action is not Up. It then checks whether the touch X is at or past Width minus TotalPaddingRight. If it is, it swaps the icon between design_ic_visibility and design_ic_visibility_off, switches TransformationMethod between HideReturnsTransformationMethod and PasswordTransformationMethod, flips m_IsShow, and marks the event handled. Every member access except Width goes through a (TextView) cast. The field is probably an EditText, which derives from TextView, so GetCompoundDrawables, TotalPaddingRight, SetCompoundDrawablesWithIntrinsicBounds and TransformationMethod should all be reachable on the field itself. That makes the casts redundant. I should still confirm the field's declared type, because if it were a plain View or some other type the casts would be needed and removing them would not compile.

The fix is to drop each cast and call the members on m_EditTextPassword directly. The null-forgiving operator stays where it already is, on the first access and on the bounds check, and the later accesses rely on it as before. A local TextView variable would also work, but it adds indirection for no gain once the casts are known to be needed nowhere. Nothing else should change: not the hit test, not the Up-only condition, not the drawables, not the Handled flag. A test or manual check should confirm that tapping the eye area toggles visibility and the icon, and that touches outside it or non-Up actions are left unhandled.